When the test harness restarts the game to simulate a fresh launch, the game's static state from the previous run carries over. ShopManager keeps its store in a static field, for example. Restart tests should behave like a new process, with every game static field empty, so persistence checks are honest.

Play.Start calls Host.Reset and then registers the policy scene, but nothing clears statics declared in the game assembly. A second Start inside one test, like the profile and sound-toggle tests that restart after saving, therefore runs against leftovers. ShopManager's store is one known case. Other singletons such as DataManager.Instance or TapSolderGame.Instance probably hold over too, which would let a test pass without really reloading from disk. Resetting named fields one by one would miss whatever gets added later.

So right after Host.Reset, I reflect over every type in TapSolderGame's assembly and null each static field, public or non-public. Open generic types have to be skipped, because their fields can't be set. Const and readonly fields must be left alone, since SetValue fails or is meaningless on them. One concern is that value-type statics get set from null, which should give them their default value; static volume fields like SoundManager.globalMusicVolume would be worth a check on that. Tests should confirm that saved money, upgrades, music volume and ads state come back from the file after a restart.